The share-menu entry point in the ShareSDK helper does nothing: calling it with a screenshot path opens no menu and shares nothing. It should open the ShareSDK share menu with the same title, image, text and links as one-key sharing does, so users can share from the menu. A successful share from the menu should also count toward the share unlock, as one-key shares already do.

At present `ShowShareMenu(string imagePath)` has an empty body, so the menu button that presumably calls it does nothing. `OneShare` builds its own Hashtable inline: title "变形Style", the image from `ScreenshotManager.LastSavedImageName`, the given text, and the two URL fields. It then sends results through `ShareResultHandler`, which the comments say makes each success count toward the unlock. The menu needs the same content apart from the image path and the text. Copying the Hashtable code would let the two paths drift, so I am moving its construction into a private helper that takes the image and the text and returns the table. `OneShare` keeps passing the last saved screenshot as the image, so its content stays the same.

`ShowShareMenu` then calls `ShareSDK.showShareMenu` with null in place of a platform list, which I expect lets the SDK show its default set. I still need to confirm that in the SDK wrapper. The content uses the caller's image path and empty text, and the result event is a `ShareResultEvent` wrapping `ShareResultHandler`, so success on either path goes through the same handler. A test should check that a successful menu share advances the unlock the way a one-key share does.